In cultures where the comma is the decimal separator and the dot groups thousands (German, for example), typing "3.5" into a nullable double field gives 35 instead of 3.5. Dot-decimal input should keep working in those cultures, and grouped input like "1.234,5" should still be accepted.

The converter's ConvertBack first parses with NumberStyles.Any under the binding culture and only falls back to the invariant culture if that fails. The comment says this lets "3.5" parse where the comma is the decimal separator. But NumberStyles.Any includes AllowThousands. In a culture whose group separator is '.', the culture parse reads "3.5" as a grouped 35 and succeeds, so the invariant fallback never runs.

I keep the order but strip AllowThousands from the first culture attempt. Then I try invariant with Any, and finally the culture with Any, so that a value grouped the culture's way, like "1.234,5", still parses. The trade-off is that an ambiguous "1.234" in such a culture now comes out as 1.234, not 1234. I think that matches what the user most likely meant.

Tests under de-DE should pin down these cases:
- "3.5" gives 3.5
- "3,5" gives 3.5
- "1.234,5" gives 1234.5
- an empty string still gives null

Under en-US, "1,234" should still give 1234 through the invariant parse.